A few helper blocks at the end of some ZalveZa.TD class files are badly formatted. One has a blank line with stray trailing spaces, and the class's closing brace sits at column zero instead of matching the class's indentation. This makes the files harder to read and produces noisy diffs. The formatting should be consistent, with no change in behaviour.

At the tail of this class there is a run of internal static setters: SetSplitJointInnerMidPointA, SetLapJointGlassMidPointA and the others, each casting an info object and assigning a devDept Point3D. Just above them, the blank line that separates them from the method that returns the list holds four trailing spaces. The closing brace of the class is flush left, so it looks as if it closes the namespace. The code compiles fine; this is purely cosmetic. It probably happened when these helpers were appended by hand.

I will strip the trailing whitespace and indent the class's closing brace by four spaces. The namespace brace stays where it is, and no code or member signature changes. The sibling file with LookupDoorValue and GetCornerTransformation has the same two flaws and gets the same fix. There is nothing to test beyond a clean build. Other files may need the same check.